The password recovery page's button handler is still named as if it performed registration, which misleads anyone reading or wiring up the view. It should be named for recovery, with response handling written consistently with the registration view, and no change in behaviour.

On the recovery page, the button handler is called register_Clicked. It returns early while ftools.lockBusy is set. When inputsAreReady passes, it resets and starts the flow that awaits RemoteWebService.passwordRecoveryAsync(Email). It then clears lockBusy and checks response.valid_response == true before showing the confirmation alert and navigating to LoginPage. The name looks like a leftover from the registration page, so I'm renaming it to recover_Clicked. I considered keeping the old name with a comment, but that would still mislead anyone who looks for the handler from the markup.

The registration view tests valid_response directly, so it is a plain bool and the "== true" comparison adds nothing. I'm dropping it. In that view I'm also renaming WRC to response and inlining the SimpleResponse temporary, so both pages read alike. The page's markup probably binds Clicked by name, so it must be updated in the same change. Otherwise the handler won't resolve and the page will probably fail to build or load. A test should confirm that tapping the button still triggers recovery and that a second tap is ignored while a request is in flight.